The sort-direction values for slip queries go by different names in different places: Desc, Descending and AzalanSira all mean descending. Some other enum member names are inconsistent too. We want one Turkish name, Azalan, used everywhere for descending. Then repositories and controllers read alike, and nobody has to guess which spelling applies to which slip type.

In the packing-slip sort helper, the switch on filtre.Sirala picks OrderByDescending only when filtre.SiralamaTuru equals SiralamaTuru.Desc. Any other value sorts ascending. An unknown sort field falls back to ordering by Id. Other repositories compare against AzalanSira or Descending for the same meaning, and the count-slip controller sets Desc when it applies its terminal default. The SiralamaTuru enum is being unified on a single descending member, Azalan. Once the old names are gone, every comparison has to move to it or the build breaks. So in this file I only swap Desc for Azalan in the four arms. The ascending fallback and the Id default stay as they are.

I'm not adding an alias or keeping the old member alongside the new one. Two names for the same value would bring the inconsistency straight back. Other files need the same rename. That includes MalCikisHazirlikFisiSiralamaAlani members like FisId becoming Id, and the KullaniciIslemTuru and TerminalFisListelemeTuru names. Serialized or stored enum values should probably be checked in case clients send names instead of numbers. A test should confirm that Azalan gives descending order for each field and that any other value gives ascending order.